When a WaypointsQuabetra component sits on a separate post object rather than on the object it moves, the route misbehaves. The moved object first heads toward the post, and its CharacterController is never picked up. The named object should instead follow the route starting from where it actually stands.

Right now Start fetches the CharacterController from the component's own GameObject, not from objet_a_deplacer. It does record position_originale and rotation_originale from objet_a_deplacer. Then, when the first segment is built (j == 0), the start waypoint is this.gameObject. So when the script lives on a post like "Poste_Gondole" and drives a separate gondola, the first extrapolated segment starts at the post's position. The gondola swerves toward the post, and its controller stays null. Both spots quietly assume the script is attached to the mover.

The fix is to use objet_a_deplacer in both places. That stays correct when the script is on the mover itself, since objet_a_deplacer would then be the same object. I should still check whether other references to this or transform stand for the mover. A test should place the post far away, at (-50, 0, -50), and give the gondola a CharacterController. It should then assert that the gondola never drifts toward the post (z stays above -1) and still reaches the last waypoint.